The journal-analysis image info string with its DiffPixelCountLimit round-trips only when the same culture writes and reads it. A value saved under a comma-decimal culture misparses or fails under a dot-decimal one. It should serialize and parse identically whatever the current culture is.

Right now the converter splits the stored string on ',' and ':' and then calls double.Parse on the limit with the current culture. The formatting side builds "{0},{1}:{2}" with string.Format, also under the current culture. The existing comment admits the weakness: round-tripping depends on both sides sharing a culture. Under a German-style culture a limit like 0.5 is written as "0,5". That is bad twice over. The stored form changes with the machine, and the comma itself collides with the ',' separator the parser splits on, so the two-part branch may not even be reached.

I'll pass CultureInfo.InvariantCulture to both double.Parse and string.Format and rewrite the comment. Escaping separators would be the alternative, but the invariant culture fixes the collision and the portability at once. CultureInfo needs System.Globalization imported, so I still need to check the file's usings. Already-persisted comma-decimal values will not load, so they probably need a look. A test should format and parse a fractional limit under a comma-decimal culture and get the same value back.